In the country screen, the first function button should open a war notice. Today the notice either does not appear or shows nothing useful. Players need to see which country attacks which, tonight's battle time slots, and each battle's winner or a draw. They need a button to enter the war. Once the day's last battle has been fought, the button should refuse entry and say the war is over for today.

The country detail view has a row of function buttons, and a click on the first one should bring up CountryFightNoticeViewer. That viewer needs a headline about the attack, here Wei attacking Shu, three battles each night. It also needs a fightInfos row per battle, with the time window in labelInfo, "胜方：" in labelInfo2 plus a country banner sprite when someone won, and "战平" when the battle was a draw. The banner sprite names look like zero-padded country ids, such as "10" and "08". I need to check how the other country viewers build those names so the notice matches them.

The enter button, labelled "进入国战", has to check today's schedule. If the last battle has already been fought, it should close the notice and raise a message dialog saying "今日国战已结束", not try to enter. The test should open the notice from the detail view and pin down the headline, the first slot's time, and the banner of each winner. It should also pin the draw text and the button label. After clicking the button it should check the dialog text, that the notice has gone, and that the dialog's back button returns cleanly.